The scout "found player" item still looks up the main data through the old manager-type key, `netCommon.PlugIn.eManagerType.MAIN`. The rest of the UI is moving to one table-data key scheme for `DataHouse.GetObject`. This item should fetch `appDataMain` the same way, so every screen asks the data house for the same entry with the same kind of key.

In this item, two places fetch `appDataMain` by calling `DataHouse.GetObject((ushort)netCommon.PlugIn.eManagerType.MAIN, (ushort)UInt64.MinValue)` and casting the result. One is the setup code that fills in the offer money and reads the scout auction data. The other is the coroutine that waits 0.5 seconds and then logs an error if the main data is null. The sibling screens for the found-player list, the transfer market list item and the level-up popup are being switched to `(int)eTableData.eTable_Main` and the related `eTable_*` values. If this file keeps the manager-type key, it probably points at a different or retired slot, and the null check would then log "appDataMain을 찾을 수 없습니다." every time.

I will change only the key argument to `(int)eTableData.eTable_Main` and keep the second argument, `(ushort)UInt64.MinValue`, which is zero either way, so the call matches the other files. I will not add a shared helper, because the rest of the codebase calls `GetObject` inline and a helper would break that pattern. Two things still need a look: whether `eTableData` resolves in this file through its current using directives, and whether an int-key overload of `GetObject` accepts a ushort second argument. A test should confirm that both places get a non-null `appDataMain` after login, so the offer and auction display and the delayed coroutine keep working.